Several test classes in the CDA import test project each repeat the same setup: a fresh temp folder from CdaFiles.NewFolder() and a Dispose that deletes it recursively. The cleanup should live in one shared place, so new tests get it automatically and the copies cannot drift apart.

Today LoggerTests, FileReportAppendixWriterTests, CDAMappingTests and ReportDatabaseTests each implement IDisposable with the same private root field. XmlCheckTestBase does the same with a protected field. Each has an identical Dispose that calls Directory.Delete(root, true). xUnit builds a new instance for every test and disposes it afterwards, so each test gets its own folder. I'll move this into one abstract base next to CdaFiles. It will hold a protected readonly root and the Dispose. Each class then just derives from it.

A base class fits better than a fixture here. The folder has to be per test, not per class, and a field initializer keeps the existing root references compiling with no changes. ReportDatabaseTests already uses a class-level fixture through an interface. It can keep IClassFixture<ReportDatabaseFixture> alongside the new base. XmlCheckTestBase derives from the base too. Its constructor runs after the base field initializer, so root exists when it copies the Schema folder into it. Behaviour shouldn't change, and the existing tests passing, with no temp folders left behind, is enough to show that.